In the simulation sample loop, the value read back from the target output cell sits in a local called `cv2`. The name says nothing about what it holds and makes the loop harder to follow. It should carry a descriptive name, and behaviour must stay exactly the same.

Each iteration of the sampling loop saves the variable samples through `CyvaTra.RV_SaveVariableSample`. It then reads `wb.Range[outputCellRef].Value` into a `CellValue` named `cv2` and appends either its numeric value or `double.NaN` to `outputSamples`. The numeric suffix suggests there is a sibling `cv` somewhere nearby. That makes a reader wonder which cell each one refers to, even though this one is plainly the output cell. I am renaming it to `outputCv` to match `outputCellRef` and `outputSamples`. I am not restructuring the read or inlining it, because the existing comment explains why the target cell is read separately, and I want the rename to stay a pure rename.

The variable is used only in the `IsNumeric` check and the `NumericValue` access on the next line, so nothing else in this block needs to change. The NaN fallback for non-numeric cells stays as it is. I still need to check that `outputCv` does not collide with another local already in scope. No new test is needed beyond confirming that the existing sampling behaviour, including NaN for non-numeric output, is unchanged.